The test host for the Infrastructure services always loads the shipped Bible data. That makes a test of idea search by meaning slow, because it has to embed the whole Bible before it can search. Tests need a way to point the host at a small Bible database of their own, while existing tests keep working unchanged.

Today InfrastructureHost wires the desktop's services on a fresh temp folder. It fixes the in-memory configuration key BibleDatabase:DatabasePath to "Data/bible.db", so every test reads the full shipped Bible. A test of semantic search has to wait for the HNSW index to be built over all of those verses. Such a test can build its own small database of a few verses copied from the shipped one. That only helps if the host can be told which database to use.

The simplest fix is an optional constructor parameter that defaults to "Data/bible.db". The parameter goes straight into that configuration key. Existing callers of new InfrastructureHost() keep the same behaviour, and the new test passes its own path. I could override the setting after construction instead, but the host is built inside the constructor, so the path has to arrive before that. The summary comment should say a Bible database can be given. The new test should check that a phrasing of Matthew 5:9 finds that verse first among the few loaded.